The test suite has no coverage for several numerical edge cases that are easy to get wrong and hard to notice. These include the Levy density exactly at its location, the LogNormal mean, and the Gamma raw moments. They also include the non-central chi-square inverse in its quadratic-exponential mode with a point mass at zero, and multivariate normal densities in 2, 3 and 4 dimensions. Simulated annealing and particle swarm should return the best point ever found, not the last one. Complex square root should keep precision for a tiny imaginary part, and SVD should handle a rank-deficient matrix. Regression tests should pin all of these down.

The existing tests check ordinary cases: a normal density at zero, a Cauchy cumulative, a factory error for an unknown name, and one optimizer converging on a shifted quadratic. Nothing covers the boundary or degenerate inputs where these routines tend to break. I want a regression net there. The library code is not being touched here, so every assertion has to hold against the current implementations. I also need to use only constructors and methods the tests can already reach: DistributionFactory.Get, Moment, CumulativeInverse, NormalMultiVariate, GetRecord, complex.Sqrt and SVDecomposition.GetSV. Some of these types probably live directly in the TalriTia.Maths namespace, so the test file needs that using directive alongside the sub-namespaces it already imports.

For the distributions I pick cases with closed-form answers so the expected values are exact. At its location the Levy density should be 0, the right-hand limit, not a NaN from 0/0 or a division by zero. LogNormal built through the factory with parameters 100 and 0.2 should have first moment 100, so the first parameter acts as the mean. Gamma with shape 2 and scale 3 has E[X^m] = 3^m (m+1)!, which gives 1, 6, 54, 648 for m from 0 to 3. Checking m = 0 also catches an off-by-one in the moment loop.

The non-central chi-square quadratic-exponential inverse has two branches. With dof 1 and nc 0, psi is 2, which selects the exponential form with mass 1/3 at zero. A probability of 0.1 falls inside that mass and must return exactly 0. A probability of 0.5 must give −1.5·ln(0.75). Those two points exercise both sides of the threshold.

For multivariate normals, the default 2D and 3D objects are standard with zero correlation. So the CDF at the origin is 0.25 and the 3D density at the origin is (2π)^(−3/2). The general case is harder to get a closed form for, so I use a factorisation check. I take a 3×3 covariance with nonzero off-diagonals and extend it block-diagonally with a variance of 2 in the fourth coordinate. The 4D density then has to equal the 3D density times a univariate normal density with sd √2. I evaluate the 3D density on the same four-element x and rely on it reading only the first three coordinates; that assumption needs a look when the test runs. The 4D comparison uses 15 digits, but the 3D comparisons use only 12.

The optimizer test matters most conceptually. Metropolis acceptance and particle motion let the current point drift above the best one found. So Minimize has to return the record holder, not wherever the search stopped. I run both SimulatedAnnealing and ParticleSwarm on the same shifted quadratic inside a range constraint. I assert that the returned fitness equals the last entry of GetRecord. I also assert that it equals the objective re-evaluated at the returned coordinate, which catches a coordinate and fitness that come from different points. Both comparisons are exact, because the values should be the same doubles.

Finally, complex.Sqrt(1 + 1e-9i) is a cancellation trap. |A| − a is 0 in double precision, so a naive formula loses the imaginary part. The test requires a real part of 1 to 15 digits and an imaginary part of 5e-10 to 12 relative digits. For SVD, a matrix with a zero first column leaves a zero on the bidiagonal, which needs the special zero-splitting step. The nonzero block [[−2, 0], [−2, 2]] has singular values √5 ± 1, and the third must be 0, in descending order.